Rename the opaque local variables (num2, num3, num4) in the view-range elevation logic of Module1 so the names say what they hold. Today a reader has to trace each one back to work out whether it is an offset or an elevation. Clearer names make this code easier to review and maintain. Behaviour must stay exactly the same.

In this routine, the code reads view-range offsets for several PlanViewPlane values and turns them into elevations. It adds each offset to the ProjectElevation of the associated Level and widens the *topEle and *botEle bounds. The locals are named num2, num3 and num4. Those names do not say whether a value is a raw offset from viewRange.GetOffset or an absolute elevation after the level is added. That is exactly the distinction a reader needs when checking the comparisons against *topEle and *botEle.

For plane 0, I'll rename the offset to topOffset, since it sets *topEle directly. For plane 3, I'll rename the offset to planeOffset and the summed value to planeElevation, because that one value is compared in both directions, greater than *topEle and less than *botEle. I'll only rename. Expressions, comparisons and control flow stay identical, and nothing outside these blocks needs to change, because the names are local. I'll still check that nothing else in the method already uses the new names. Existing behaviour tests on the computed top and bottom elevations should keep passing unchanged.